Across the Sdk.Ebx classes, reference-array fields spell the element type as `Sdk.PointerRef` or `global::Sdk.PointerRef` in some files and as plain `PointerRef` in others. These generated type files should all name it the same short way. That keeps them uniform, easier to read, and easier to diff when regenerated.

In this class, `_ExtraSpawnData` and the public `ExtraSpawnData` property are declared as `List<Sdk.PointerRef>`. Other types in the same file, such as `CString` and `LinearTransform`, already use short names. I want to shorten the pointer element type to `PointerRef` in both the backing field and the property. Because the file sits in `namespace Sdk.Ebx`, `PointerRef` probably resolves to `Sdk.PointerRef` through the enclosing `Sdk` namespace. I still need to check that nothing named `PointerRef` exists in `Sdk.Ebx` or in a using directive, since either would shadow it. The change touches only the spelling, so the attributes stay as they are: the hash, the `EbxFieldMeta` arguments and the field index.

The same edit applies to the other reference-list classes. GameplaySpawnReferenceObjectData is slightly different because it also drops `global::` from its attributes and from `CString`. The key check is that the solution still builds. A reflection-based round trip that reads `ExtraSpawnData` should also still see `List<Sdk.PointerRef>` as the property type.